A DTED layer reports the wrong height for high ground. Any post of 8192 metres or more (Everest, say, at about 8848) comes back as a negative number instead of staying positive. DTED stores each height as a signed-magnitude value, with the sign in the top bit of the most significant byte. Today's reading treats other bits of that byte as a sign as well. Such posts should read as the positive heights they are, and genuinely negative posts should still read as negative. A regression test should cover this, alongside the existing raster layer tests.

In the DTED layer's native-value read, the code seeks to the post and reads two bytes into `raw`. The first file byte lands in the low byte of `raw`. The code then checks whether that byte has any bit of mask 160 set. If it does, it keeps the lower seven bits as the high byte of the magnitude and marks the value negative. But 160 is 128 plus 32. So a leading byte of 0x20, which is the high byte of 8192, trips the test. That height is taken as -8192, and the same happens to every height whose high byte has bit 0x20 set. The comment only restates the mask of 160, but only the sign bit should count.

The fix is to test mask 128 alone and to correct the comment to name the sign bit. I am keeping the existing structure: the low-seven-bits magnitude and the `negative` flag. That part is already right for signed magnitude. A real negative such as 0x80 in the lead byte still sets the flag and still gives the same magnitude. Only bytes with bit 0x20 set and bit 0x80 clear change their result, and those become positive. I don't see another caller that applies the 160 mask, but any sibling read path for DTED probably deserves a look to make sure it doesn't copy this one.

For the test, I write a file of 3438 zero bytes with 0x20 at index 3436. That is the byte just past the 3428-byte header records and the column's 8 header bytes, for column 0. Then I set `FBitHeight` to 1, open a `TFileStream` on the file, and place it in the layer's `fileStream` field. Finally I call `getNativeValue` for point (0, 0) through reflection and expect exactly 8192.0. Without the fix, the test sees -8192.

The existing test helpers look up private fields on `TGIS_LayerIMG` only. They need to take the field from the object's own type so that `set` and `get` also work on a DTED layer, and the IMG tests keep passing because they pass IMG layers. I am also adding a small reflection helper that invokes `getNativeValue` and returns the first value. The class summary should mention DTED heights among the things these tests read.